Span detection on non-convex floors such as an L shape gives the wrong span, because intersections past the first edge that misses are never looked at. Elements that carry several boundary conditions come back more than once, and the check for cached document units gives the opposite answer. All three should give correct results.

When the code collects host element ids from BoundaryConditions, it adds every host id other than -1 that it meets. An element with several boundary conditions therefore lands in ids once per condition, and callers probably end up handling it twice. I only add an id when ids does not hold it yet. A HashSet would also work, but a Contains check keeps the existing collection type and order, and these lists are small. In the span search, a Disjoint result from curve.Intersect(segment) sets finish, which stops the loop. On an L-shaped outline the first segment checked can easily miss, so later edges that the curve does cross are skipped. A miss should just move on to the next segment, so I use continue there and leave the Overlap handling as it is.

The unit lookup that reads from unitCache returns units.IsNullOrEmpty(). That reports success exactly when nothing was found, so I negate it. A test should build the L-shaped floor and call GetSpanDirection with 10. It should then check that the length comes out as 5, a quarter of the 20 ft widest span, and that the point's Y lies within the 0–8 band of the wide part.